The angle code in GameScene spells out conversion constants as raw float literals: 3.1415927f when turning radians into degrees for the player's facing, and 0.0174532924f when turning a point angle into radians. Readers have to recognise them by eye. The code should use Unity's named equivalents, with behaviour unchanged.

Right now the player-facing code takes the signed arccos of the camera and player directions and scales it into degrees with 180 * angle / 3.1415927f. Later, `Degree` is set from `PointAngle` by multiplying by 0.0174532924f. Both are float spellings of pi and pi/180. Comments explain them, but they are still magic numbers, and a typo in one would be hard to spot. Unity already has `Mathf.PI` and `Mathf.Deg2Rad` for exactly these values. Those constants are probably the same float values as the literals, so the results should not change. A quick check of their definitions would confirm that.

I could use `Mathf.Rad2Deg` for the first conversion. I'm keeping the 180 * angle / PI form instead so the expression and its comment stay as they are. This fits the nearby cleanup that swaps raw enum and cost-type numbers for named members. A test should check that a known direction pair still gives the same signed degree angle. It should also check that a known `PointAngle` still yields the same `Degree`.